Several master-data classes that are loaded from a database row and written back as a header plus child lines (promotion formula, asset, AR customer, AP supplier, inventory, and probably others) each carry their own copy of the same plumbing. Each keeps the source row, chooses between writing back the row's own columns and generating an insert from properties, builds its own DELETE-by-code statements, and loops over its child line lists. These copies drift and are tedious to keep right. The wanted outcome is one shared behaviour for these classes, with identical output (deletes, header insert, line inserts) and far less repeated code in each class.

Today PromotionFormula derives from SMLDataModelBase and overrides LoadFromDataRow to stash a DataRowRecord for "ic_promotion_formula". Its Insert, when deleteFirst is set, escapes the code and emits a DELETE ... WHERE code = ... for the header and each of its four line tables. It then appends either _source.InsertFrom(this) or a CreateQueryInsert for the header, and after that every non-null line list's Insert(false). Asset, ARCustomer and APSupplier do the same with different tables and key columns. Inventory already has a private QueryDelete helper that returns nothing unless deleteFirst is set.

I plan to lift this into a base class, SMLRowDataModelBase. It is built with the header table name and key field ("ic_promotion_formula", "code"), keeps the source row in its own LoadFromDataRow, and has an Insert that does the InsertFrom-or-CreateQueryInsert choice. A protected QueryDelete(deleteFirst, table, keyField) is shared, which Inventory's private copy gives way to. I also plan a static DataRowRecord.InsertRecords that takes several line lists and skips the null ones. The alternative is to make base.Insert(deleteFirst) delete every table itself, but the key column varies (as_code, ap_code, ar_code), and Inventory deletes only the tables whose enable flag is set. So each subclass keeps its own delete list and calls base.Insert(false).

For the promotion, all five tables use "code", so a loop over QueryDelete stays in place. The order has to hold: the deletes first, then the header, then the lines in the order Conditions, PriceDiscounts, Actions, GroupQtys. Both edge cases need to behave as before, an object built without a row and a null code, which was written as an empty string. A test should compare the output for deleteFirst true and false, with and without a loaded row and with some null line lists, against the strings the code produces now.